The NumericSpinbox's internal property for the number as shown is called m_Value. That reads like a private field, and it sits right beside the backing field mValue and the public Value. It is easy to confuse these when reading or editing the keypads that use it. It should get a descriptive property name, with no change in behaviour.

Today NumericSpinbox has a private field mValue and an internal property m_Value. The property returns mValue and, on set, rounds to MaxDecimals and shows the number. On top of that sits the public Value, which multiplies or divides by FakeFactor when FakeDecimals is on. The m_ prefix makes the property look like a field, which invites someone to treat it as raw storage. The near-identical mValue beside it makes that worse. I'm renaming the property to DisplayValue, which says what it is: the number in display units, not the PLC integer that Value holds. I'm not collapsing it into Value, because the keypads deliberately write the display number directly, for example in the plus/minus negation and the backspace trimming. The extra scaling through Value would be wrong there.

It is a pure rename. The EndInit assignment, the Value setter and the class summary switch to the new name. The keypad forms that read and write nmSpinbox1.m_Value, including their comments, change too. The property is internal, so callers are probably limited to this assembly, but I should search for any remaining reference, including designer code. The build is the main check. Beyond that, negate and backspace on the keypads should behave unchanged.